Three aiming problems in the tutorial make it feel worse than the real game. While one finger stays on the screen, a second finger added at any later time is taken as a pinch, not only one added shortly after the first touch. The extra "forgiving" rays around a shot bunch up on a few sides instead of forming an even ring. And when the last of those rays misses, the gun swings toward the world origin even though the centre ray hit something. Pinch detection, the spread of the rays and the gun's aim should all behave as intended.

With exactly one touch, the code sets `firstTouchFrames` back to 0 on every frame. The comment says the count should restart when the first finger goes down, so that a second finger within 10 frames counts as a pinch. Because it is cleared every frame, the count never gets past zero while one finger is held. A second finger that arrives much later still looks like it arrived at once. I want the reset to happen only on the frame the single touch begins, when `Input.GetTouch(0).phase` is `TouchPhase.Began`. The rest of that block should still run every frame: setting `controls` to 0 and clearing `zoomed`. Those are state resets, not timing.

The forgiving rays are offset by the angle 2π/i. The existing comment spells out the results: i=1 gives (1,0), i=2 gives (-1,0), i=4 gives (0,1). Those angles follow the harmonic sequence and bunch toward small values, so the ring is lopsided. Using 2π·i/(forgivingNumber−1) places the forgivingNumber−1 offset rays evenly round the circle. Dividing the offset by `forgivingSize` still sets the radius, so the "size 4 means 0.25 units" part of the comment stays true. On the edge case, the else branch only runs for i ≥ 1. That means forgivingNumber is at least 2 there, and the divisor is never zero. The last ray lands at a full 2π, which is the same direction as angle zero, so the ring has no duplicate point.

The aim problem comes from `hit` being reused across the loop. `Physics.Raycast` writes into `hit` on every iteration, and on a miss it leaves a default value. After the loop, `GunSpot.transform.LookAt(hit.point)` and `TargetGunX` use whatever the last ray left behind. If the centre ray struck a wall or the ground but the final offset ray missed, the gun turns to the zero point, and the recoil lerp ends at that pitch.

I plan to add a separate `centreHit`, set it on iteration 0, and copy it back into `hit` on the final iteration. I prefer this to re-casting the centre ray after the loop, because it costs nothing extra and keeps the fallback inside the loop. The comments describe this fallback as "no ray hit a target", which probably relies on the loop leaving early once a target is scored. I still need to confirm that against the body. If the last ray itself can score a target, this overwrite would point the gun at the centre hit instead. Scoring and `DisplayScore` have already run by then, but I should check that case. With forgivingNumber equal to 1, iteration 0 is also the last one, so `hit` is simply kept. The comment above `LookAt` needs rewording: the origin case now needs the centre ray to miss too.

Tests should cover three things. A held single finger must let `firstTouchFrames` grow, and a late second finger must not count as a pinch. For a given forgivingNumber, the offset directions should sit at equal angular steps. If the centre ray hits and the last offset ray misses, the gun should face the centre hit point, not the origin.